After signing out from the profile screen (or the Chphoh dashboard), the app's background session and the web views' session stay alive. When a different member then signs in, state from the previous member can carry over. Signing out should fully end both sessions, so that the next sign-in, possibly by another member, starts clean.

Today, LogoutCommand in ProfileViewModel calls _authenticationService.SignOutAsync(true). On success it navigates to the login page with a "///" route and logs the result. Nothing ends the background session, and nothing clears the web view session. Those probably outlive authentication, so the next member's dashboard could pick up the previous member's data or cookies. The Chphoh view model has the same sign-out path, so it needs the same fix.

I'll inject IBackgroundService and IWebViewService through the constructor. After a successful sign-out I'll call StopSession and ResetWebSession before navigating. I only do this inside the success branch, so a failed sign-out leaves everything running. I'd rather keep it at the call sites than bury it in the authentication service, since the two sign-out paths are explicit and easy to check. It is worth checking whether other sign-out entry points exist.

The constructor change breaks SignInFlowTests, which constructs ProfileViewModel directly. Those tests need fakes for the two new services. I'll also add a UI journey test: open the profile page, tap "Sign out", sign in as another member, and expect the dashboard to greet "Hi, Max".